When several instances of the SMTP OAuth helper in NXAOSMTP run side by side, building the MSAL application on one instance replaces the application used by all the others. A send in progress elsewhere can have its client app swapped mid-flight. Each instance should keep its own application so concurrent sends stay independent.

Right now clientApp is a private static IPublicClientApplication. Each instance carries its own clientId, tenant, instance, scopes and enableDebug, but every call to builder.Build() overwrites the one shared field. That means the last instance to build wins. Any other instance that is mid-send may then pick up an application configured for a different client or tenant. The comment beside the assignment already names this hazard. Dropping the static modifier ties the application to the instance that configured it, which matches how the rest of the fields are scoped. A lock around the static would only serialize the overwrite; it would still leave instances sharing the wrong configuration.

The static-scoped comment needs updating to match. I still need to check whether any static method reads clientApp; if one does, it won't compile and has to become an instance member. The token cache is probably the in-memory fallback or a persistent store after the failure-logged setup, so sharing across instances now depends on that cache, not on the field. I also need to check whether callers relied on one shared app for silent token reuse.

A test should build two instances with different client IDs and confirm each keeps its own application after the other one builds.